Several places build a market order at the current quote, and each repeats the same rule: a buy is priced at the quote's Buy price, a sell at its Sell price, with OpenClose and Qty filled in. These copies already disagree on when OpenClose gets set. I want one shared definition of a market order, so every caller prices and fills orders the same way.

Right now this command builds its order inline. It turns the "1"/other strings into EBuySell and EOpenClose, sets DealType to MarketOrder, and casts handNumber to int for Qty. It picks price.Buy or price.Sell by side and leaves CloseTradeId empty. Then it sends that same order `count` times. The home view's NewPlaceOrder and the chase-order code hold near-identical copies of this. NewPlaceOrder even leaves OpenClose unset, and its callers patch it afterwards. I want a single static factory on PlaceOrder that takes the quote, side, open/close and quantity, and every site calls it. It is better than a helper local to one class, since all three sites need it. The chase code just adds its CancelIds on the returned order.

In this class a method is also named PlaceOrder, so the name PlaceOrder here most likely resolves to that method, not the type. I will call the factory through Commands.PlaceOrder to reach the type. StockSymbol already came from price.StockSymbol here, so nothing changes for this caller. The view used to take the symbol it looked up instead, so that caller needs a check. A test should pin down that a buy takes price.Buy and a sell takes price.Sell. It should also check that OpenClose and Qty pass through unchanged, DealType is MarketOrder and CloseTradeId is empty.